Mod downloads leak a network connection. Before each download the builder sends a request to learn where it redirects to, but it never closes that response. Repeated mod fetches can then exhaust the connection pool and hang or time out. Each probe response should be released once its final address is read.

In the download helper, before calling My.MyProject.Computer.Network.DownloadFile, I create an HttpWebRequest for the source and call GetResponse() only to read ResponseUri.AbsoluteUri. That WebResponse is never disposed. Its underlying connection stays open until the garbage collector gets to it. Builds now fetch several mod archives in a row from the download host, so with the default per-host connection limit the later requests can block until the 10000 ms timeout. The fix is to wrap the probe's response in a using block, copy the absolute URI into redirectedSource inside it, and keep the DownloadFile call after it as before.

I'm not switching to a HEAD request or dropping the probe. The redirect behaviour should stay the same, and this change only needs to dispose the response. The catch below still handles failures. A test could download several archives in one run from the local mod server and check that each one arrives without timing out.